Right now, if anything goes wrong while SaveXmlDocument is writing an XML file (a delete that fails, a locked path, a write error), every later save in the process hangs forever waiting on a flag that never clears. A failed save should raise its own error and leave later saves free to run normally.

SaveXmlDocument serializes saves with a static bool `wait`. It polls with Thread.Sleep(100) until the flag is false, sets it to true, deletes any existing file, writes the document through an XmlTextWriter using UTF-8 with no BOM (indenting it when `indentado` is set), and only then sets `wait` back to false. If File.Delete, the XmlTextWriter constructor or doc.WriteTo throws, the reset is never reached. From then on every caller spins in the loop. The comment above the loop already admits this.

The smallest fix is to wrap everything after `wait = true` in try/finally and clear the flag in finally. The exception still reaches the caller. I am not switching to lock or Monitor here, even though the comment points out that the check and the set are separate steps. That race stays, and I keep that half of the comment. The writer is still not disposed when WriteTo fails. A test should force a failure, for example a path in a directory that does not exist, check that it throws, and then check that a second save to a valid path completes.